The deposit book-card print sheet (ws_sl_printdept) lists contracts to print, but its typed data table has no columns for the loan contract number, loan type, member name, principal balance or contract start date. The list therefore cannot bind or show which contract a row refers to, whose it is, or how much is owed. Add these fields to the sheet's data table so the list can hold and display them. The sheet should then behave like the loan-card and share-card sheets, and the new card-printing tests can check the rows it shows.

The typed data table for the printdept sheet currently holds fields such as ATMCARD_ID, LIMITPRNBAL_FLAG and LIMITPRNBAL_AMT. Each one is a private DataColumn field that gets created and added to base.Columns in the column-init method. There is nothing for LOANCONTRACT_NO, LOANTYPE_CODE, MEMB_NAME, PRINCIPAL_BALANCE or STARTCONT_DATE. The sheet's query probably selects these from lncontmaster and mbmembmaster. The test setup inserts contracts with loantype '05', principal_balance 50000 and a startcont_date. Without matching columns, those values cannot be carried into the table that the grid binds to.

I'll follow the generated pattern the table already uses. For each new field I declare a private DataColumn field and then construct it in the same init method with MappingType.Element. The contract number, loan type and name are strings, the balance is a decimal to match LIMITPRNBAL_AMT, and the start date is System.DateTime. Each column name has to match the database column exactly so that a fill maps onto it. I could add untyped columns at runtime in the page instead. But that would bypass the typed table the rest of the sheet relies on, and it would leave the designer schema out of step.

Other parts still need a look. The generated class probably also has a column re-binding method (InitVars) and typed accessors on the row class, and those may need matching entries. The .xsd and the page's query and grid markup must also agree on these names. A test should open the dept-card sheet for a date and group range and assert the following: a seeded contract's number, member name and balance appear in the list, and contracts outside the range do not. A null start date or balance should not break the fill.